When light categories are assigned with visibility-condition removal turned on, only the first light under a shared condition node gets its category. Any sibling light under the same parent or grandparent is left uncategorised. Every light under that node should take the category its ancestor's condition maps to, and the ancestor's condition should still be cleared afterwards. Separately, intensity factors read from the mapping file should parse the same way whatever the machine's regional number format.

AssignLightCategories walks the AttachedLight children of the object. For each one it looks up a category from the light's own VisibilityCondition, then its parent's, then its grandparent's, using the VISCOND_CAT dictionary. When removeVisCond is set, it blanks the matching ancestor's condition to string.Empty on the spot. The next light under the same node then finds an empty string instead of the condition. That is not null, so the check passes, but the dictionary lookup fails and the light keeps no category. The result depends on which light happens to come first.

I want the lookups to see the ancestors untouched for the whole loop, so I'll queue the ancestor clears as actions and run them once all lights have their categories. Clearing each light's own condition can stay inside the loop, because only that light reads it. Another option is to collect the set of ancestor nodes and blank them at the end. Queuing actions is simpler and keeps each clear next to the branch that decided on it. Running the same clear twice on a shared node does no harm. The lambdas capture the foreach variable, which is a fresh variable on each pass, so each one clears the right light's ancestor.

A test should put two lights under one node whose condition is "light_beacon", run with removal enabled, and check that both end up as Beacon. The intensity conversion in the same file also needs CultureInfo.InvariantCulture. Otherwise, under a locale with a comma decimal separator, a factor like a dotted decimal is misread or fails to parse.